After a SendAsync run on DeepAgentsGrain finishes, the cancellation token source it created stays in the grain's field. CancelAsync then acts as if a run is still in progress and cancels a source whose run is already over, so the call does nothing useful and logs misleadingly. The source is also only disposed when the next run starts. When runs overlap, a later run can dispose the source an earlier run is still reading from. Each run should own its cancellation source and release it when it ends, so CancelAsync is a quiet no-op when nothing is running.

Right now SendAsync disposes whatever is in _cancellationTokenSource and puts a new linked source in its place, built from the caller's token. That field then drives the provider stream, every per-chunk WriteStateAsync, and the final state write. Nothing clears the field when the stream ends. CancelAsync only returns quietly while the field is null, and after the first run it never is again, so it goes on to cancel a leftover source. Its comment says as much: the source stays after a run, and cancelling it again has no effect. There is also an ordering hazard. If a second run starts while the first is still enumerating, the second one disposes the source the first is still using, and the first run's later reads of the field end up on the second run's token.

My plan is to keep the linked source in a local variable for the run and store it in the field only so CancelAsync can find the latest run. The body goes inside try/finally so cleanup runs on normal completion, on exceptions, and when the consumer disposes the async enumerator early, for example by breaking out or being cancelled. In the finally block I clear the field only if it still points to this run's source. That way an older run ending doesn't wipe out a newer run's handle. Then I dispose the local source. The alternative the current code suggests, disposing the previous source at the start of the next run, is the very thing that breaks overlapping runs, so I'm removing it rather than keeping it.

Statistics still persist with the caller's token, and the state writes use the run's own linked token, so those rules stay as they are. The CancelAsync comment needs rewording: the null check now means no run is in progress, and a run releases its source when it ends. I should probably also check whether any other code in the grain reads _cancellationTokenSource and assumes it stays non-null.

Tests should cover four things. CancelAsync after a completed run returns without cancelling anything. CancelAsync during a run stops the stream. Abandoning the enumeration early clears the field. When two runs overlap, the first one finishing leaves the second run still cancellable, and its token is not disposed.